When saving network settings, if reading the sensor's version (for the CAN number) fails, the save aborts with an error. But the status LED stays in its "task ongoing" state and the loading spinner stays open. The UI then looks busy even though nothing is running, and the user has no clear sign that the save stopped. A failed read in this step should put the LED back to its pending state and close the spinner. The error should still go to the caller so it is reported as it is today.

In Save, the sensor work runs inside Task.Run so the UI stays responsive. That work first publishes TaskOngoing on the LEDStatusTaskChangeEvent. It then calls StopMdi in a retry loop that swallows exceptions, stopping after one success or ten failures. Last, it reads GetVersion().CanNumber into sensorIdentifier, picking the cast to WRawDataSensor, WNavigationSensor or WAgvSensor by product type. The existing comment says an exception in the version read faults the task and the await rethrows it in Save. Nothing on that path undoes the LED state. The spinner is probably opened earlier in Save and closed later on the success path, so nothing closes it either. After a failure the LED stays at TaskOngoing and the spinner stays up.

The StopMdi loop cannot fault the task, because it catches everything. The exceptions that escape are the GetVersion call and the casts of _sensorWrapper, which throw if the wrapper is not the expected type. The TaskOngoing publish itself could also throw. An unknown product type matches no case and simply leaves sensorIdentifier as it was, so it raises nothing.

I'll wrap the await of the background task in a try/catch. The catch publishes TaskStatusEnum.TaskPending, calls LoadingSpinnerViewModel.CloseSpinnerView(), and rethrows with a bare throw so the stack and the caller's behaviour stay the same. The catch runs after the await resumes on the calling UI thread, which is the right place to touch the spinner. Catching inside the Task.Run lambda would run CloseSpinnerView on a thread-pool thread, which is probably wrong for a view. I am not using try/finally. On success, the LED and spinner must stay as they are while the rows are read and the write happens, and resetting them in a finally would do it too early. Swallowing the exception is also out: Save would carry on with a meaningless sensorIdentifier, and the caller would lose the error.

The try covers only the background task. The row lookups after it, which rely on First and can throw if a localized Parameter text does not match, stay outside the catch. The StopMdi retry behaviour and the version switch stay as they are, only nested one level deeper. I'll extend the comment above the version read to say that Save now resets the LED and closes the spinner before passing the exception on. Otherwise it no longer describes the behaviour.

Nothing else needs to change. Still, I should check what Save's caller does with the rethrown exception. If that handler also closes the spinner or resets the LED, it would now do so twice. I should also check that CloseSpinnerView is harmless when called on a spinner that is already closed.

A test should use a sensor wrapper whose GetVersion throws. It should check three things: TaskPending is published after TaskOngoing, the spinner is closed, and Save still propagates the same exception. A second case should make StopMdi throw a few times and then succeed, with GetVersion succeeding. It should check that Save goes on normally and that this block publishes no TaskPending. A third case with a wrapper of the wrong type for the product type should show that the cast failure takes the same cleanup path.